Unlimited-length text properties, such as message Content and Information, are mapped with only the clob custom type and no length. On MariaDB/MySQL, the exported schema therefore probably does not get a long text column. These properties should map to each database's long text type, so large content saves and the schema validates.

Today every mapping class marks its unbounded strings with CustomType(StringClobConvention.STRING_CLOB_TYPE) and nothing else. That applies to Content, Information and Reason across received, archived, invalid, inactive, pending, sent and failed messages, notes, and event and audit records. Without a length, the exporter likely falls back to a short default column on MySQL/MariaDB. StringClobConvention probably only handles SQL Server's VARCHAR(MAX). I could add a length at every call site, but that repeats a magic number fourteen times. Instead I'll add one internal extension, AsStringClob, that applies the custom type plus a length of 16777215. That is MEDIUMTEXT on MySQL, and it should also fit Oracle's CLOB. The mapping files then drop their Hyperion.Common.ORM using.

I still need to check that the SQL Server convention leaves an explicit length alone and keeps producing VARCHAR(MAX). A MariaDB test should export the schema, validate it with ValidateSchema, and save and load every mapped entity.